Filtering with a Between condition goes wrong when its bounds are database records. If the lower bound is a record, the upper bound never gets bound, so the query fails or misbehaves. If only the upper bound is a record, the record object itself is passed instead of its ID. Between filters should work when either or both bounds are records, in every fetch method that supports them.

In both Between branches of this file, the check looks at condition.Value rather than condition.ValueB. When Value is a Record, the code adds a parameter under the plain name "@" + Field + Number, with no "B" suffix, using Value's RecordID. So the "@…B" parameter that the BETWEEN clause needs is never supplied. The lower-bound parameter is probably already bound under that same plain name just before this branch, so it would also be added a second time. When Value is not a Record but ValueB is, the else branch passes the ValueB record object straight to AddWithValue and not its RecordID. The mistake is a copy of the lower-bound logic that was only half edited.

The fix is to make the record check and unwrap use ValueB, and to always bind the "B"-suffixed name, matching the else branch. I am not adding a helper. The same copied block appears in many generated fetch methods across the Database namespace, and the generator that emits it probably needs the same fix. Tests should run Between with both bounds as records, with only one bound as a record, and with a nonzero Number. They should check that the parameters are "@Field1" and "@Field1B" holding the right RecordIDs, and that no name is added twice.